The motor class for the ADLINK APS168 field-bus axes cannot clear a drive alarm. It also cannot gear one axis to another, though the motor interface supports both. An alarmed axis has to be reset some other way, and dual-drive gantry axes cannot be made to follow a master. Both operations should work on these axes.

This motor class already wraps APS168 calls for positioning and manual trigger. It inherits from a motor base that probably declares AlarmReset, Couple and Decouple as overridable, but it does not override them. Calling them on this axis type therefore does nothing useful. Alarm reset maps directly to APS_reset_field_bus_alarm on the axis ID. For gearing, the APS library takes the master through an axis parameter, number 96, and then APS_start_gear with 1 to engage or 0 to release. I'll set the master from master.GetAxisID() right before starting the gear, so re-coupling to a different master also works.

Other classes are being converted to overrides too, such as the output On/Off methods, so the base types probably need those made virtual. I should check that the base motor class exposes these members as virtual or abstract. A test should assert that Couple passes the master's axis ID, and that Decouple disengages gearing without touching the master.